The wave-survival test waits five seconds, then keeps polling in small steps until three enemies are on the map. If enemies are destroyed or spawn slightly later, the loop can hang or pass by chance. The test should wait a fixed time and check the wave's total deterministically.

Right now the test runs "wait 5" and then loops "wait 0.1" while game.map.EnemiesObjects.Count is below 3. That loop has no upper bound. If any enemy of the wave is removed before the count reaches three, for example one already destroyed, the map never holds three at once and the test spins forever instead of failing. It also lets game time drift by an unknown amount before the CurrentWaveIndex assertion, which makes the later wave checks depend on timing.

I'd rather wait a fixed 5.2 seconds, enough for the first wave's three ships to arrive, and then assert that live enemies plus MissionStats.Instance.EnemiesDestoyed equals 3. That counts ships already killed, so the check stays exact whether or not one died early. The test then still asserts wave index 0 and damages every enemy twice to confirm no ship is pooled twice. Nothing else needs to change. I should still look at the wave's spawn intervals to confirm 5.2 seconds covers the last ship.